The insert-record block in the transaction call log page keeps locals it doesn't need. There is an unused dictionary and a connection-string variable that is only a pass-through. They add noise to an already long method and should go, with behaviour left exactly as it is.

Just before the "Insert Record" region, the method declares dicOut, a Dictionary<string, string>. Within these lines it is never read or written, though I still need to confirm it isn't used further down the method. It also creates ConStr as an empty string, assigns conBuilder.ConnectionString to it, and passes it straight to DatabaseFactory.CreateDatabase. That variable only relays the value. I'll remove dicOut and ConStr and pass conBuilder.ConnectionString directly.

I could instead keep ConStr and initialise it in one line. But it isn't used anywhere except that call, so inlining is simpler. The builder still sets DataSource, InitialCatalog, UserID and Password the same way, and CreateDatabase still gets true as its second argument. The connection string reaching the factory is therefore identical. Nothing else in the file depends on these locals as far as I can tell, apart from the dicOut check above. A test only needs to confirm that stp_AddOrUpdateSmartDealerTransactionCallLog still runs and intResponse comes back as before.